The after-sales cancellation code still uses the old state names: Pending_Audit and Reject for case state, Not_Refunded for refund state and NotReceived for inbound state. The rest of the domain layer is moving to one set of English enum member names for after-sales, refund, inbound, user-type and audit-type states. This file needs to use those names so the project builds against the unified enums. Cancellation must behave exactly as before: the same states are set, the same rejections apply with the same messages, and the same approval and reversal scripts are produced.

The cancel routine switches on the case's current AfterSalesStateEnum value. For a case under review, it creates an after-sales-cancel Audit entity whose State is the pending-audit member. Its PassExecute script sets the case to Cancelled, with the refund state set to "not refunded" and the inbound state set to "not received". Its AntiPassExecute script restores Under_Review, Refunding and Arrived. The routine then moves the case itself to the pending-audit state. Cases in Not_After_Sales or the pending-audit state are cancelled directly with the same three values. A rejected case throws "售后单已驳回, 不允许取消" and a completed case throws "售后单已完成, 不允许取消".

The only problem is naming. The code refers to Pending_Audit, Reject, Not_Refunded and NotReceived. Related code is settling on other names: Unaudited for the pending state, Cancelled in place of Cancel, UnStored for inbound, and Finish for the refunded state, and other files drop the Chinese members. To match, I use Unaudited, AuditFailed, UnRefund and UnStored. Cancelled, Under_Review, Refunding, Arrived, Complete and Not_After_Sales keep their names here, and the control flow stays as it is.

I could keep the old names as aliases with the same integer values, but that works against the code. A switch that names both an alias and its original member would have two case labels with the same constant and would not compile. Two spellings for one stored value is also the drift this cleanup is meant to remove. I want exactly one name per value, with every reference updated.

What matters most is that the integers do not move. The SQL in PassExecute and AntiPassExecute embeds ToInt() results directly, and the database rows already hold those numbers. So I still need to check that Unaudited has the value Pending_Audit had, AuditFailed the value of Reject, UnRefund the value of Not_Refunded, and UnStored the value of NotReceived. Ordering also matters. The listing filters on State > Cancelled, and the reverse-audit check treats any InboundState above UnStored as already received, so UnStored must probably stay the lowest inbound value. Any other uses of the old member names elsewhere in the project need updating as well, or the build will still fail.

A test should cancel a case in each state and pin down the resulting integers. An Under_Review case should produce an Unaudited Audit entity and move the case to Unaudited. Its PassExecute script should contain the numbers for Cancelled, UnRefund and UnStored, and its AntiPassExecute script the numbers for Under_Review, Refunding and Arrived. Not_After_Sales and Unaudited cases should end up Cancelled with the same refund and inbound values. AuditFailed and Complete cases should throw their existing messages unchanged.